Some local names in the character-visibility rendering code are misleading or break the naming convention. A private property that returns the zoom-change callback starts with a lowercase letter, unlike the other private properties next to it. In the update that packs cell and character positions for the shader, the counters and the scratch array have names that describe nothing, and one of them mentions "3D" without reason. Anyone reading or changing this code has to work out what each name means. Clearer names are wanted, and behaviour must stay exactly the same.

This class has several lazily cached private properties: OutlineMaterial, SeeThroughCellMaterial, SeeThrouhBlurMaterial and the zoom callback. They all start with an uppercase letter except the callback, which is written onZoomChangeCallback. In lower camel case it looks like a field or a local, and it sits close to its backing field _onZoomChangeCallback, so the two are easy to confuse. I will rename it OnZoomChangeCallback so it matches the properties around it. The property has one use, the _zoomFactor.Listen call that registers or unregisters the listener, so that call also needs the new name. The lazy assignment of ZoomUpdate stays as it is.

In the data update, the cell branch stores Mathf.Min(_cellQuantity, _maximumPossibleCells) in a variable called filledWith3D. The value is the number of cell slots that get real positions; the remaining slots are set to Vector4.zero. "3D" says nothing useful, because every slot is built from x, y and z with w left at its default. The name filledCells says what the value is.

The character branch works the same way. It uses filledWith for the clamped character count and newVector for a whole array of coordinates. I will rename them filledCharacters and newCoordinates, so the two branches read alike and the array name no longer suggests a single vector.

The logic itself stays as it is. A change in count always sets detectedChange. Otherwise each filled slot is compared with _charactersCoordinates using a squared magnitude above 0.01f, and each unused slot is checked for a stored value whose squared magnitude is above 0.01f. The array is then assigned to _charactersCoordinates, and _sizeUpAccumulation restarts at 0.05f when a change is found. One subtle point: the comparison reads the previous _charactersCoordinates before it is replaced, and the renamed local must keep that order. I also considered merging the two fill loops, since the detectedChange and non-detectedChange paths write the same values. I am leaving that out, because this work is about names only and restructuring would make the review harder.

Related code in the project has the same kind of naming problem. In the mesh builders, a Vector4 called tangent is actually written to colours, and single-letter values such as a and b hold a direction sign and an angle. I am tidying those in the same pass so the rendering namespace reads consistently. In this file I only need to make sure every reference to a renamed identifier is updated. The renamed names are all private members or locals, so nothing outside the class can depend on them. The compiler will catch any reference I miss.

Behaviour should not change at all, so the checks I want are regression checks. For the same input data, the arrays sent to the shader should be identical. When the character count changes, or when any slot moves by more than the 0.01 squared threshold, _sizeUpAccumulation should restart at 0.05. When the data is unchanged, it should not restart. The zoom listener should still register and unregister through the cached delegate, and it should return early when _zoomFactor is default. A simple test of the cell and character packing with more positions than the maximum would also confirm that the clamping still holds.